While the freeze-frame grid is on screen, later answers from the car do not show. A new freeze-frame value, or a new VIN part, never reaches the grid or the status. The grid should keep showing live freeze-frame and identification data after its first fill.

Today the grid's constructor collects for BindingParameters only the parameters that share the message code of VALPIDREQOBD_00_A. The freeze-frame message (VALFRZOBD_00_A) and the supported-PIDs/identification message (OBDPIDSUPP_00_A) live in other messages. Their fields are probably filled once, but they are never observed or read again while the grid is visible. I will widen the filter so it also takes every parameter whose message code matches those two messages' codes. I look the codes up with a null-conditional, so a missing parameter just adds nothing. This keeps the "all fields of the message" approach instead of listing single names, and the summary comment on listaPara needs updating to match.

The existing test only checks the first fill. I will extend it to mark the grid's binding messages with LoopType 2, the way BindingsSetLoopMessage probably does. The extension then changes VALFRZOBD_00_A to 0x0D and OBDVIN_02 to "ABC" in the simulator. It should pin that row "12" eventually reads "894 rpm" and that Status.OBDVIN_02 becomes "ABC".